The asset job tests and the further work-order job tests each copy the setup and helpers of their page-test classes: server start, login, user cache, text screen, Show, N, WaitFor. I want each pair merged into one test class that shares a single setup, so the copies cannot drift apart.

Today AssetJobsTests is its own class. It starts its own FMServer, logs in, sets up the user cache and keeps its own Show, N and WaitFor. AssetPagesTests does nearly the same. The two copies have already drifted. AssetJobsTests' Dispose clears UserData.CustomerID, and AssetPagesTests' Dispose does not. The work-order pair has a similar split. WorkOrderJobsTests' Dispose pops modal and popup pages before logging out, and it adds helpers such as Logged, Row and Folder. I am folding each jobs file into its pages class as a partial class. That keeps the files separate while the fields, constructor and Dispose live in one place.

Because AssetPagesTests' Dispose becomes the only cleanup for the asset jobs too, it has to keep the CustomerID reset. I add global::Common.Models.UserData.CustomerID = null. The global qualifier is probably needed in case this file lacks the using that the jobs file had. The pages classes become partial, and the jobs halves drop their own [Collection("WS")] and IDisposable, since the declarations in the pages files carry them.

Whether WorkOrderPagesTests' Dispose already pops the modal and popup stacks still needs a look. The merged asset jobs also now use the pages class's WaitFor, whose poll interval may differ from the removed copy's 300 ms. The test that matters is that both suites still pass when run together and in any order.